In the printer and power read routines and the printer notification handler, the loop index used to copy bytes is named `retry_count`, yet nothing in these loops retries anything. It just walks byte positions while copying into the caller's buffer, compacting the unread remainder, or appending incoming notification data. The misleading name makes the buffer-handling code harder to review and suggests retry semantics that don't exist. Please give these loop variables a neutral index name so the code reads as what it is, with no change in behaviour.

Both `read_printer` overloads, `read_power` with an offset and length, and `Changed_data_printer` each declare a local `int retry_count` and use it only as a loop index. In `read_printer` it copies `get_length` bytes from `read_buffer_printer` into `data`, or into `data[off + ...]` in the second overload. It is then reused inside `lock (read_buffer_printer)` to shift the unread tail, from `get_length` up to `read_count_printer`, down to the front of the buffer. In `read_power` it copies from `tmp_data` into `data[offset + ...]`. In `Changed_data_printer` it walks the incoming notification bytes and appends each one at `read_count_printer`. None of these uses counts retries. Someone reading quickly could think a retry loop surrounds the copy and look in the wrong place when debugging buffer behaviour.

The cause is only naming, so the fix is to rename the variable in each of the four methods to a plain index name. I'm choosing `j`. Keeping one shared function-scoped declaration matches how each method is already laid out, since the same variable is reused for the copy loop and the compaction loop in `read_printer`. I could move to `for (int i = ...)` loop-scoped declarations or replace the loops with `Array.Copy`/`Buffer.BlockCopy`. That would be tidier, but it changes more than the naming problem needs, and the compaction inside the lock would deserve its own careful look. So I'm keeping the loop structure, bounds and locking exactly as they are.

Before renaming I need to check for shadowing. In each of these four methods, `j` must not already be a local, parameter or field used inside the method body. Otherwise the rename could quietly bind to something else or fail to compile. I also need to catch every reference in each method, including the index expressions `retry_count - get_length`, `off + retry_count` and `offset + retry_count`. A missed one would fail to compile, which is at least a loud failure. Other methods in the file may also use `retry_count` with a real retry meaning. Those should stay as they are, and I'll only touch the methods where the name is wrong.

Because this is a pure rename, the comparisons `< get_length`, `< read_count_printer` and `< data.Length` stay the same, and so do the starting values. The wrap check `read_count_printer >= read_buffer_printer.Length` in the notification handler is outside the renamed expressions and stays as well. The `DebugData.DebugOut` messages are unchanged.

For verification, the existing behaviour is what a test should pin down. A read of fewer bytes than are buffered returns exactly `get_length` bytes in order, and it leaves the remainder compacted to the front with `read_count_printer` reduced by `get_length`. The offset overloads write starting at the given offset. Appending notification data grows `read_count_printer` by the data length. If the same results come out before and after the rename, the rename is correct.